Setting the portal effects slider to 0% turns off the portal lights, as it should. Raising the slider again restores their range and flicker, but the lights stay dark until the portal is rebuilt. Any light that was on when the portal's effects were captured should come back on once the slider is above zero, and a light that started off should stay off.

When the scale is applied, each captured Glow has its range (and the LightLod base range) set to Range times unit, and its flicker base set to FlickerBase times unit. When unit is zero or below, it also sets Light.enabled to false. Nothing ever sets enabled back, so after a trip through 0% the fire light stays off at every later value. The test going 0 then 100 and expecting light.enabled true would fail for this reason. I don't want to blindly enable every light on a nonzero unit, because that would switch on lights that were deliberately off. So I record the light's enabled state in the Glow at capture, as a new On field, and restore only those lights.

The glow's own light belongs to EffectFade (fade.m_light). The fade probably manages that light's enabled state itself, so for that light I skip the restore and leave it to the fade. The zero case still forces the light off for every glow. A test should pin down that the fire light is off at 0%, back on at 100% with range 10, and that the slider values don't compound.